In the NetFlow router tree there are two problems. First, when the background load of routers fails, the completion handler still reads the result, and that throws instead of just leaving the tree as it was. Second, expanding a router to list its ports uses the real IP of whichever router was loaded last. So for every other router, port labels are looked up under the wrong address. Each router's ports should be labelled from its own address, and a failed load should fail quietly.

In the worker-completed handler I only check `e.Result != null`. On a BackgroundWorker, reading Result when the work threw raises an exception, so a failed load crashes at exactly the point where the comment says the tree should stay untouched. Checking `e.Error == null` first avoids ever reading Result after a failure. The buttons are still re-enabled after that check either way. The port-expansion code has a second problem. It builds the join key for `conf_ne_port` from `strRealRouterIP`, which is a single field. The router-loading loop overwrites that field on every row, so after loading it holds only the last router's real IP, which is its router id when that router has no label. The router_id filter comes from `tln.Tag`, which is correct, but the user_label join matches the wrong router.

The field cannot be reused as it is, and re-parsing the label at expansion time would copy the loop's logic. So I keep a dictionary from router id to real IP next to the field and fill it in the loop for every router. At expansion I read `realRouterIPs[tln.Tag.ToString()]` and still double the single quotes. Every router node gets its entry when it is appended, so the lookup should always succeed, and the old null branch goes away. A test should load two routers whose labels carry different IPs. Expanding the first one must show that router's port labels, not the second one's.